Controller setup in the PBM test view can hang forever if controller initialization or profile loading never completes, even after cancellation or a timeout. Profile creation is also blocked by the required-mapping check for every simulator, but that check should only apply to the DLT simulator.

Right now the initialization path awaits controllerManager.InitializeAsync() with no way out. The cts token set up nearby is probably meant to bound it, but the await ignores it. Profile loading wraps LoadProfilesAsync in Task.Run with cancellationToken, but that token only stops the task from starting. Once the delegate runs, the await waits for it to finish no matter what. I'll add WaitAsync with the relevant token in both places, so the caller stops waiting when cancellation fires, without touching the manager's API. The underlying work may keep running in the background, which I accept. The catch blocks still need a look to be sure an OperationCanceledException is handled cleanly and not shown as a failure.

In profile creation, AreRequiredMappingsComplete gates every simulator type. I'll make the check run only when simulatorType is SimulatorType.DLT. Tests should confirm that a non-DLT profile can be created with mappings missing, that DLT is still blocked, and that a stalled initialization ends when its token is cancelled.